The billing settings fields have been given readable names in the code that declares and initialises them. The start-up code already sets values such as BillingLoader.Local.JumpTargetAas and NbxIniPath. This module still reads the old short names for the master paste state, the local settings and the print copy count. It also names the group-count field on o1Max in a way that does not match the rest of the project, so the project does not build. The module should use the current field names while behaving exactly as it does now.

This module reads shared state in several places. The master paste routines set BillingLoader.Master.nPrc to the requested operation. Going by the comments, 1 is registration and 2 is cancel, which saves the clipboard. When the user pastes, the routine uses nZSelS to check how many rows would overflow o1Max.nAamRowS. It then inserts nZSelS - 1 rows and writes the clip block over nRow through nRow + nZSelS - 1. Navigation moves by Local.nJmpAas rows for kinds 12 and 22. Number generation falls back to Local.qNbxIni. Printing switches printers only when Local.bPrnChg is set, sets Copies from PrintComposer.Settings.nCpyS, and offers Local.qFolDio as the PDF save folder. The MDB file list loops nGrp from 0 to o1Max.GroupLimit, inclusive.

The other code now uses new names. The start-up block assigns JumpTargetAas, NbxIniPath, and similar names, and the logo-field comment there refers to PrintLogoFile01 through PrintLogoFile12. So the old references here no longer resolve. I will rename each reference to its current name: nPrc becomes Price, nZSelS becomes ZSelStart, nJmpAas becomes JumpTargetAas, qNbxIni becomes NbxIniPath, bPrnChg becomes PrintChanged, qFolDio becomes FolderPath, and nCpyS becomes CopyCount. The o1Max reference goes the opposite way. GroupLimit is probably not a member of that type, and the field is probably still called nGrpS, so I point the loop at nGrpS. I still need to check the o1Max declaration to be sure.

I am not adding compatibility aliases such as properties that keep the old names alive. Two names for one setting would invite exactly this drift again, and the callers are few enough to update directly. Some new names fit poorly with what the fields do. Price holds an operation code, and ZSelStart is used as a count of selected rows, not a start position. Renaming them again is a separate decision, though, and would ripple into the declaring code. So I follow the declarations as they stand and leave the meaning untouched. The comments that name these fields need to follow too: the one about inserting rows below nRow, and the one saying Copies is a Short.

Some neighbours are out of scope. Master.bEnt, Master.qSel, Local.bPrnMono and o1Max.nAamRowS keep their names here. I will confirm they still exist under those names rather than assume it. The print routine has a local variable called bPrnChg, which was easy to confuse with Local.bPrnChg. After the rename, the local keeps its name and only the setting's reference changes, so the ChangePrinter(1) and ChangePrinter(2) pairing stays as it is.

The arithmetic must stay the same. The overflow test remains nRowMax + ZSelStart > o1Max.nAamRowS. Row insertion still uses ZSelStart - 1, and the clip range still ends at nRow + ZSelStart - 1. The group loop stays inclusive of its upper bound. The Short cast on the copy count stays, and so does its range caveat.

A clean build is the first check. Beyond that, tests should pin down the following behaviour. With the start-up defaults, navigation kind 22 moves ten rows forward and kind 12 ten rows back. An empty number becomes "No.000000". A paste of N rows inserts N - 1 rows at nRow and asks for confirmation when the total would exceed the maximum row count. A cancel call with Price = 2 restores the saved clipboard text. The MDB name array gets one mib6x entry per group from 000 through the group count. Printing calls ChangePrinter only when PrintChanged is True, and PrintComposer.Settings.CopyCount arrives unchanged as PrinterSettings.Copies.